The USB print service no longer compiles against the ImageSharp version the project references. In that version an image's dimensions are read through a method call, not a property. Every orientation branch that prepares the bitmap for the printer stores the image size the property way and fails to build. That blocks the whole print pipeline. The image handling should build cleanly against the referenced library and keep exactly the same behaviour: the same rotations, flips, stored size, width, height and stride for every branch.

In each orientation branch, the code loads the image and rotates it, sometimes by 90 degrees first and then by 180. It flips it vertically, records the result in `_szBmp`, and reads `img.Width` and `img.Height`. It then computes `_nStride` as width times four, because Rgba32 uses four bytes per pixel. The only thing that breaks the build is how `_szBmp` is filled: it reads `img.Size` as a property. With the ImageSharp API the project now builds against, size is probably exposed as a method, so every one of these assignments fails. The package reference itself likely lives in the project file, which changes alongside this one.

The fix is to call `img.Size()` in each branch. I could derive the size from `img.Width` and `img.Height`, which are already read right after. But that would mean building a `Size` by hand and relying on the field's type matching. Calling the library's own accessor keeps the intent the same and the edit small. I change all six branches the same way so none is left on the old form. Missing one would still break the build.

Nothing about the transforms changes. The comments already say that branches without the 90-degree rotation keep the original dimensions and the others swap them. `_szBmp` is still taken after all mutations, so it keeps matching `bmpWidth` and `bmpHeight`. Other files that touch `Image.Size`, or other members that moved between ImageSharp versions, still need a look, so the whole solution compiles.

A test should load a non-square image through each orientation path. It should check that `_szBmp` matches the final width and height, with dimensions swapped only for the paths that rotate by 90 degrees. It should also check that the stride is four times the width, for example 1536 bytes for a 384-pixel row.